The resolution code in DeviceSpecs, in AdaptResolution and the method that applies a resolution preset, is hard to read. Its locals have meaningless names like num and num2, and it is full of redundant numeric casts. I want these methods to read clearly, with descriptive local names and without needless casts, so maintainers can follow the resolution logic easily. On-device behaviour must stay exactly the same.

AdaptResolution reads resolutionMaxX and resolutionMaxY from DataManager.Instance.settings into locals named num and num2. It then compares Screen.dpi against a threshold it casts to float and compares each max dimension against its width or height threshold. The preset method already has well-named resolutionMaxX and resolutionMaxY locals. But its scale factor is called num and is built as (float)((int)resolution) * 0.01f. That factor is applied through more explicit float casts before truncating back to int for Screen.SetResolution. None of the names say what the values mean, and the casts are noise.

I'll rename num and num2 in AdaptResolution to resolutionMaxX and resolutionMaxY, so both methods use the same names. The preset factor becomes scale. I'll drop the casts that C# applies implicitly anyway. Comparing a float to an int promotes the int. Multiplying an int by a float yields a float, and the outer (int) truncation stays. So the comparisons, the 0.01f factor and the truncating (int) casts passed to SetResolution are all unchanged. I'm keeping the enum-to-int cast on resolution because it is required. No callers change. A test, if one is feasible, should check that each preset yields the same pixel dimensions as before and that the Medium threshold decision is unchanged.